The primitive array viewer gives no way to read or set which element sits at the top-left of its visible area. The HTML designer's event handler needs to scroll the proxied viewer to a given first index for one- and two-dimensional arrays. Without that, the viewer cannot follow the index the page reports.

The array viewer already passes the tabular view's focused-cell visual changes on to callers. It does not expose the viewport origin, yet the HTML design code assigns ((ArrayViewer)ProxiedElement).FirstIndex from a JSON array of per-dimension integers. The clean way is a property on the viewer that delegates to TabularView's GetViewportIndex and SetViewportIndex. These work in TableIndex terms of row and column, while callers work with ArrayElementIndex. So the getter maps the row alone for rank one and the row plus column when ArrayRank is above one. Before the template is applied, TabularView is null, so the getter returns ArrayElementIndex.Empty and the setter does nothing.

On setting, any dimension the index leaves out defaults to 0. That covers a one-entry index on a 2D array and an empty index. Dimensions beyond the second are ignored. Tests should cover a round trip for rank 1 and rank 2, the empty result before the template exists, and a short index landing on column 0.